The main work area form refers to its controls and helpers by short, meaningless names: the capture form, the DotNetBar manager, the three style menu items, the auto-fill splitter, the project and template trees, the basic-info tree and its "none" node, the basic-info business object and the window re-parenting call. Reading or changing the style switching, screenshot, paint, expand/collapse or basic-info code means first working out what each name is. I want every one of these named for what it is, across all parts of the form, with no change in behaviour, so the form can be maintained safely.

Right now this part of MainWorkAreaFrom works through fields whose names say nothing. The capture form is `bar`. The DotNetBar manager that loads and saves layouts is `anb`. The three style buttons are `awq`, `awr` and `aws`. The auto-fill splitter is `axx`. The template and project file trees are `aup` and `aod`. The basic-info AdvTree, its default node and its business object are `aub`, `bau` and `bat`. The call that puts the launched paint process's window inside this form is `biw`. Why these names were picked is unclear, but the effect is plain. Even the comments have to say "updates bar when bar exists" or "template files use aup", and a reader has to trace every name back to its declaration.

The code itself mostly tells me the right names. The capture form is only ever a `CaptureImageFrm`, so it becomes `captureImageForm`. `anb` calls `LoadLayout` and `SaveLayout`, so it is the `dotNetBarManager`. The three buttons are checked by the standard-, tidy- and new-style handlers, each next to its own template XML, so they become `buttonItemStandardStyle`, `buttonItemTidyStyle` and `buttonItemNewStyle`. `axx` is toggled around `Frm1_Layout` in the auto-fill handler, so it is `splitterAutoFill`. The expand and collapse handlers pick `aup` for `TX_TemplateFile` selections and `aod` for everything else, which gives `treeTemplateFiles` and `treeProjectFiles`. `biw` takes a child window handle and `this.Handle` and is followed by `ShowWindow`, so it is probably the user32 `SetParent` import, and I'll name it that. On the basic-info side, `aub` becomes `treeBasicInfo`, `bau` becomes `nodeBasicInfoNone`, and `bat`, the object that returns `GetModelList("")`, becomes `projectBasicInfoBll`.

I'm doing a straight rename rather than anything larger, such as merging the two identical capture-form blocks in the shot-picture handlers into one helper. Keeping it to renames means each changed line can be checked by eye for being only a name swap. The duplication can be handled on its own later.

The renames must not change any behaviour. The capture form is still reused while alive and only recreated once `IsDisposed` is true. The `-=`/`+=` pairs on `InsertImageProcess` and `GetSelectRectangle` still stop handlers being attached twice. `frm18_GetSelectRectangle` still only assigns when the form isn't null. Each style handler still leaves exactly one style item checked and calls `ChangeLayout` with `GetUiLevel()`. The basic-info refresh still detaches `comboEdit_SelectedIndexChanged` while setting `SelectedNode` and then reattaches it. `WaitForInputIdle(1000)` and `ShowWindow(..., 3)` stay as they are. The comments that quote the old names need the new names too, or they become misleading.

This is a partial class, so the declarations live elsewhere. The field list needs updating, including the other cryptic AxCell, TreeView, ComboBoxEx, Bar, ButtonItem and TextBox fields. So do `LoadDockLayout`, the tree double-click and move-up/down handlers, and probably the designer initialisation and the extern declaration behind `SetParent`. The random-number helper's `bap` field is being renamed in the same pass. I'll let the compiler find any reference I miss, and I'll check that designer-generated event wiring and any name strings used for DotNetBar layout serialisation still line up. If layout XML refers to items by their `Name` property rather than the field name, renaming the field alone is harmless, but that still needs a look.

For verification, the build must succeed with no leftover references. A manual or UI test should pin down that each style button loads its XML and leaves only itself checked, and that saving the layout still writes Office.xml. The screenshot handlers should open a single reused capture form, and expand and collapse should act on the right tree for template and non-template selections. The auto-fill toggle should show and hide the splitter, and the basic-info reset should select the "none" node without firing the selection handler.